The update checker code in the IQUpdateGoing9 namespace is hard to read. Several local names look copied from unrelated code. The dialog that announces a new version is called as if it were a "save as / exit" prompt. A build date string is named as if it were a file path. The variables in the URL existence check are named for pictures. The catch blocks declare exception variables that are never used, which produces compiler warnings. I'd like this cleaned up so the names match what the code does and the build is quieter, with no change in behaviour.

The update form shows a NoteUpdateVersion dialog when isHaveNewVersion returns true, but the local holding it is named dlgSaveAsExit. It probably came from copying another dialog's code, and it misleads anyone reading the flow. The same goes for the value returned by RegisterInfo.GetBuildDate. It is stored in DelayFilePath, yet it is a date string. The code cuts it at the first space and appends it to the DelayUpdateRecordLogs URL, so buildDate says what it is. In CheckURLFileExist the request and response are named requestPic and responsePic, though the method checks any URL. Plain request and response fit better.

Three catch blocks declare `Exception ex` and never use ex. Each of them returns false, and the variable only causes unused-variable warnings. I'll drop the name and keep `catch (Exception)`. That keeps the catch-everything behaviour that returns false, and I won't narrow or widen what is caught. CheckInternetConnectState builds dwFlag with `new uint()`, which is just zero, stores the result in bState, and returns it. Setting dwFlag to 0 and returning the InternetGetConnectedState call directly gives the same result with less noise. The flag still has to be a variable passed by ref, because the P/Invoke signature requires it.

I considered going further. The WebRequest and WebResponse handling could move to using blocks, and the substring logic could use Split. Both would alter structure and possibly behaviour in edge cases, such as a date with no space, which now appends the whole string. I'd rather keep this a pure rename and tidy-up so a review is trivial. Each rename is a local variable confined to its method, so nothing outside this file needs updating. I still need to confirm that the renamed names don't shadow any field in the class.

There is no new behaviour to test. The useful check is that the project builds without the unused-exception warnings. A quick run should show that the new-version dialog still appears when an update exists. The delay-log URL should still be built from the date part before the first space. CheckURLFileExist and CheckInternetConnectState should return the same values as before.